In the design component's MakeAutoSelectSectionNull and ChangeDesignSection modes, the optional Name input is effectively required: leaving it unconnected silently ends the solve. That blocks the SelectedObjects item type, where the name is ignored, so users must wire a dummy name just to act on the current selection.

Right now both modes begin with a guard that returns as soon as DA.GetData(1, ref name) fails. Only after that do they read ItemType and, for ChangeDesignSection, the property name and other inputs. Name is optional, and with SelectedObjects the API ignores it, so an unconnected Name stops the mode from ever reaching the API call. The same pattern shows up in the composite-beam design, load-assignment and other components, and they are all being relaxed together.

I will read Name without acting on the result and leave the early returns on the remaining inputs as they are. One alternative is the read-ItemType-first, skip-unless-2 guard used in the frame-load getter, but for these setter modes I would rather let the API decide whether a missing name is acceptable, probably reporting that through its return code. Tests should cover two cases: with Name unconnected and ItemType set to SelectedObjects, the API is still called; a missing PropName or ItemType still stops the solve.